The editor test scene builds its tile loader with only a target transform, a tile wrapper and config options. None of its loading or unloading parameters are set, so the test cannot check that painted tiles get loaded and that erased tiles disappear from the loaded tile set. I want the test scene's tile loader configured with real, explicit values, so tests can rely on how tiles load and unload.

The test fixture creates the GameEditorTileLoader through the reflection-style Add helper. It sets only loadingTargetTransform, tileWrapper and _configOptions. The serialized tuning fields keep whatever defaults the component has, and those defaults are probably zero in a freshly added component. That leaves buffer sizes, load spans and the unload interval undefined for the test. A scene test that checks the Tiles dictionary after painting and after erasing would then depend on values nobody chose.

I'll set the private fields in the same Add call: _loadBufferSize and _unloadBufferSize to 64, _tileSpanX/_tileSpanY to 25 and 15, _unloadTileSpanX/_unloadTileSpanY to 31 and 21, and _tileUnloadFrameInterval to 10. The unload span is larger than the load span, so tiles near the camera at (0,0,-10) do not get unloaded by camera distance. The companion test should confirm that (78,88) is in Tiles after painting and gone after the eraser stroke. I still need to check whether those coordinates fall inside the load span around the camera.